The quasi-stable comparison between a base cycle and the current cycle gives wrong or misleading results in three ways. First, a station's control-point count is inflated when the station is matched against more than one line. Second, the current cycle's traverse is built with the base cycle's centering corrections and not its own. Third, when either rank-deficient adjustment fails, the comparison carries on with bad data and reports nothing useful. The wanted outcome is correct per-station counts and corrections taken from the right cycle. A failed adjustment should give an unavailable result that carries the underlying error, and a good run should be plainly marked available.

In the station-difference loop, a StationInferDiffs entry is looked up by name in stationInfers and created only if it is missing. Every control point in line1St then bumps CpCount and is skipped. When the same station name shows up again, the existing entry is reused and the same control points are counted a second time. The count should reflect the station's control points once. So I'll record whether the entry was just created and increment CpCount only in that case. The entry is still reused for the non-control observations that follow. A test should feed the same station twice and check that CpCount equals the number of control points, not twice that.

In the quasi-stable routine, thisTra is built by sorter.GetTraverseDatas, and its last argument is baseCycPackage.CenteringCorrections. That looks like a copy-paste from the baseTra line. Every other argument on that call except freePoints comes from thisCycPackage, so the current cycle is being reduced with the wrong centering. The fix is to pass thisCycPackage.CenteringCorrections. A test should give the two cycles different centering corrections and confirm that each traverse uses its own.

The bigger gap is error flow. RankDeficitNEZIndirectAdjuste returns a TotalAdjResultPackage, but it never copies the IsSuccess or InnerException of the underlying NEAdjResultPackage. The rank-deficit routine also doesn't set IsSuccess on its success path. So the caller can't tell a failure from a success. I'll set IsSuccess = true where the NEAdjResultPackage is built, and copy IsSuccess and InnerException across in the wrapper. The quasi-stable routine can then return early with IsAvaliable = false and the relevant InnerException, checking right after each adjustment. Failing early matters because IsEntiretyStable works on ApproximateValues and WokingMatrixs, and those are probably incomplete after a failure. The success path should set IsAvaliable = true explicitly rather than rely on whatever the default is.

I chose early return over catching exceptions around the whole block. The adjustor already reports failure through a result flag and InnerException, and passing that same exception through keeps the real cause visible to callers. If the base adjustment fails, the current-cycle adjustment is never attempted, which is fine because the comparison needs both.

Other code that reads TotalAdjResultPackage.IsSuccess probably saw false before this and now sees real values, so those readers need a look. A test should force each adjustment to fail in turn and check that IsAvaliable is false and InnerException is the adjustor's exception. A normal run should come back with IsAvaliable true.